When a flow document sets different headers for odd and even pages, the first page must show the odd-pages header, as page 1 is odd. This needs to be pinned down so that books and printed documents never start with the even-pages header.

A flow document can carry separate odd and even page headers through HeadersFooters.OddPagesHeader and EvenPagesHeader. The choice between them depends on how the page position is counted. If the code works from a zero-based index, the first page could easily be treated as even. I still need to look at where the header is picked to confirm which counting it uses. Either way, nothing currently guards the rule that page one is odd, so I want a test to hold it.

The test builds a PdfFlowDocument with both headers set and enough body text for a single page. It saves the document to a MemoryStream, reopens it as a PdfFile, and reads the content stream using the existing DocumentJobTests.Content helper. It checks that "[(Odd header)] TJ" is present and "[(Even header)] TJ" is absent. Checking the absence matters: a page that drew both headers, or only the even one, has to fail. A one-page document keeps the check simple and avoids depending on where page breaks fall.